The game-logic feature that loads actions and sound options from JSON still reaches its custom collections through the old member names (Count(), getIndex, Add). The collection interfaces are moving to a single lowercase vocabulary (size, get, add), the same one the JSON arrays already use, so this file needs to follow or it stops building. Code that walks action lists should read the same everywhere, without each caller remembering which container uses which spelling. Loading, type lookups, random sound selection and the "no actions" event must behave exactly as they do now.

Right now this feature fills several custom lists from JSON: myActionsBeforeWorkWorker on the actor data, myActionsBeforeWorkTarget, myCannotQueueActions and mySoundPathOptions. It later reads them back. It loops with Count(), indexes with getIndex(j) and appends with Add. The JSON side already uses size() and getItem, so one loop body mixes two styles. getActionsByType collects matches from myActions, myActionsBeforeWorkTarget and myCannotQueueActions in that order. getActionBeforeWorkTargetByType returns the first match or null. The sound path getter calls mySoundPathDelegate when it is set. Otherwise it picks a random entry with NIMathUtils.randomNormal(0, Count()) and falls back to another branch when the list is empty. doActions fires CantDoActionsEvent when myActions has no entries.

The need comes from the collection interfaces. IIndexedCollection is replacing its Count property and indexer with size() and get(int). IGenericIndexed is renaming Get to get and Count() to size(). Once the shared types drop the old names, every call here fails to compile. The sibling action classes and the base feature are switching at the same time. Some of those call sites use short, unclear names like A(), b() and B() on the lists and the blackboard, and they become size, get, add, isEmpty, set and remove. I want this file to use exactly the same words so the whole codebase reads consistently.

I could keep an Add/Count() shim on the collection types so this file stays untouched. That would keep two spellings alive for the same operation, which is the confusion the rename is meant to remove. So I am changing the call sites directly: Add becomes add, Count() becomes size(), getIndex and Get become get. The accumulator in getActionsByType is a plain List<ActionBase>, so its Add and AddRange calls stay as they are. That includes the AddRange that pulls in myReturnedToBaseFeature's results. Only our own collection types move to lowercase. It is easy to lowercase those by reflex, and that would break the build.

Nothing about behaviour should change. Bounds stay j < size(), where they were j < Count(). The random index still comes from randomNormal(0, size()), so its range is whatever it was before. I'm assuming size() reports the same count Count() did, and get(i) indexes the same way getIndex(i) did. I still need to check that in the collection implementation rather than assume it. The empty cases matter most. The sound getter must still take its fallback branch when no options were loaded. doActions must still fire CantDoActionsEvent when the list is empty.

Besides this file, the other action and feature classes that use Count()/Get/Add on these collections move in step. So do the editor policy apply/Reset loop, which also gets clear(), and blackboard access through set/get/remove. The new ObjectStack with push/pop/value follows the same lowercase style. Anything that still uses the old names, including the indexer that IIndexedCollection is dropping, will show up as a compile error. I should clear all of those before calling this done.

Tests should pin down behaviour, not names. Load a feature from JSON with actions in actionsBeforeWorkTarget and cannotQueueActions plus several sound options. Then check that getActionsByType returns matches in the order myActions, before-work-target, cannot-queue. getActionBeforeWorkTargetByType should return the first match and null when none exists. The random sound path should always be one of the loaded strings. An empty myActions should still raise CantDoActionsEvent from doActions.